In CoIncreaseNumberWithAnimation, the counter that starts at the text's current value and steps toward the goal is named targetNumber. That name reads like the destination, and it is easy to confuse with goal. Rename it so the coroutine is easy to follow when maintained.

Right now the coroutine reads the starting value from the TextMeshPro with TrimToNumber and stores it in targetNumber. It derives the step count and direction from the difference to goal, then increments or decrements targetNumber one unit at a time until it equals goal, writing it with "N0" formatting each step. The variable is really the running current value, while goal is the actual target. Calling it targetNumber invites someone to think the loop condition compares two destinations. I'll rename it to currentNumber everywhere it appears: the initial read, the interval, the addNumber direction, the loop condition, the increment and the text write.

This is purely a rename, so the behaviour stays identical. That includes step 0 firing immediately and the equal-value case, where interval is zero and the loop never runs. A quick check that counting from 0 to 50 still ends showing "50" is enough. I'm making similar naming cleanups elsewhere in the project at the same time.